Callers that walk the tree below a node and want only the nodes of one type have no way to get them one at a time in depth-first order. They can only get a complete result. That wastes work when the caller stops early, for example when searching for the first match.

The class already offers getSelectables-style queries and getSelectableAtIndex, which returns the index-th node of type T in getSelectables order. Nothing yields matches as they are found, subtree by subtree, so a caller that needs only the first hit still pays for a full traversal. I want a lazy depth-first enumerator over m_Children, filtered to ESelectable and then to T. I'll use an explicit Stack instead of recursion so that deep trees don't nest iterators. Children are pushed in reverse so they pop in their natural order, giving pre-order with each subtree finished before its next sibling.

I snapshot each child list with ToList before pushing. That way enumeration doesn't hold a live iterator over m_Children, though mutation during the walk can still give odd results. Non-ESelectable children are skipped along with their whole subtrees, and the starting node itself is never yielded. A test should check pre-order across siblings, the type filter, the exclusion of the starting node, and that early termination stops the work.